In the number-found handler of Number_, the local holding the spawned "Found_image_circle" is named gameObject. That shadows the MonoBehaviour's own gameObject property and hides what the variable holds. Rename it so the code reads clearly, with no change in behavior.

When a tapped number's text matches To_Find_text, the handler sets the game state to Found. It then instantiates the Found_image_circle prefab from Resources, places it at this number's position and parents it to this transform. After that it disables the Collider2D so the number can't be scored again. The instance is stored in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so anyone reading the two lines that follow has to stop and work out whether they touch the number itself or the new circle. They touch the circle.

I'll rename the local to circle and leave every statement otherwise identical. The same cleanup of generic or shadowing names is happening elsewhere in the project, for example in main_Handler.show_number. This is a pure rename, so there's no new behavior for a test to pin down. The check is that the circle still appears as a child of the found number at its position, and that the collider still turns off.